Color-clearing bombs misbehave when they fire around the same time or over a long session. Level goal colors keep piling up in the shared list of excluded colors, so later bombs avoid far more colors than they should. One bomb can also unlock elements that another bomb has locked. Each bomb should leave shared state as it found it.

When no target color is set, ElimColorCmd adds every element-type level target color straight into _exceptColors and then asks Engine.Instance.GetMajorColor for a color. The comment calls _exceptColors the static exclusion list that lets simultaneous bombs pick different colors, and says OnTrailDone removes the chosen color again. So the goal colors are never taken back out. They build up across bombs, with duplicates, and distort every later pick, including the fallback when only excluded colors remain. I'll copy _exceptColors into a local list, add the goal colors to that copy, and pass the copy to GetMajorColor. The chosen color still goes into the shared list, so OnTrailDone's cleanup stays balanced.

The second problem is in releasing locks before elimination. The loop sets elimLocker to null on every element in _targetElems. If two bombs have overlapping targets, the second one can lock an element and then lose that lock to the first one's release. I'll clear elimLocker only when it equals _effectElem. I still need to check how other commands assign and read elimLocker. A test should fire two bombs in sequence and check that the shared list holds no goal colors afterwards. It should also check that an element locked by another bomb keeps its lock.